In the mall, a ten-card super-rare draw does not walk through its cards. After the player swipes the advanced resume panel, the first card may show, but the draw never goes on to the rest, and the player cannot reach the ten-card summary to confirm. The draw should introduce each of its ten cards in turn, then show the summary. The tests should cover this path, which so far only has a single-draw test, and the scripted input should be able to swipe by a pixel offset as NGUI does.

In the cut-scene controller, the scale tweens on ResumeA and AdvancedResumeA are wired in code to OnFirstResumeTweenFinished, so phase one finishes. Nothing hooks the TweenAlpha on the card panels (copper, silver, gold) to OnCardPanelTweenFinished. The ten draw probably depends on that callback to move to its next card, which is why it stalls after one. The existing comments treat these hooks as prefab bindings, so I will add them in code the same way, in the same place as the resume tweens. That keeps all three rarities consistent. Rewiring the prefab instead would be easy to lose and harder to test. Adding the handler more than once would double-advance, so it belongs only in that one-time setup.

The swipe matters too. The advanced resume reacts to OnDrag with a move vector, not to a drag between two objects. So the example command runner needs a "drag NAME DX DY" form that sends OnDrag to the pressed object. The existing "drag FROM TO" form stays, and the new branch is taken only when the text after the name is not an object name and parses as two floats. I will also update the help text.

For the test, the server answers need gold for the draw. A stub, MallGold.json, gives 3000 gold against the 2500 cost, applied as an overlay that is cleared in a finally block. The test waits for AdvancedResumeB alone, swipes, then collects distinct character names while HeroIntroduceGroup is active, until TenGachaGetCtrl appears. It should assert ten distinct names, the tenth summary card ("Feng Yi"), and that cards 201 through 210 reached the player context. Then it confirms and returns to the mall and the main scene.